When a battle starts on the later floors (6 to 9), the monsters standing on the map stay visible for the whole battle. On the lower floors they are hidden, as they should be. The later floors should behave the same way: every map monster on the current floor is hidden while the battle runs, so the map does not show through or clash with the battle. The description of the hiding routine should also cover all ten floors.

MonLifeP hides the current floor's map monsters when a battle begins. Its doc comment only promises floors 0 to 5. The later branches, probably floors 6 to 9, loop 44, 71, 34 and 34 times. But instead of deactivating MonsterLifeManager.instance.monsteres[a], they call SetActive(false) on EnemyBackChamF, EnemyBackChamL and EnemyBackChamR at that index. So the map monsters on those floors are never hidden. The loops switch off battle-side objects that have nothing to do with the map. That looks like a copy-paste slip rather than anything intended.

The fix is to make those branches deactivate monsteres[a], matching what the lower floors presumably do. I'll keep each floor's existing count instead of looping over the whole array, since the routine works per floor with fixed counts. The doc comment already warns that a count must not exceed the length of monsteres. I still need to check that monsteres has at least 71 entries, or the 71-count branch will go out of range. I'll also update the comment to say floors 0 to 9. The wrongly toggled EnemyBackCham objects are probably shown again by other battle code, so dropping these calls should not leave them stuck, but that still needs a look. A test should move to floor 6 and confirm that a map monster such as monsteres[1] is shown. It should then touch a monster to start a battle and check that the same entry is hidden.